The Android service endpoints carry a few confusing local variable names that make the code harder to read and review. One branch declares an integer copy of the user id that is never used. A variable holding a job's brand is called `job`. A list of site records pulled from CRM has an opaque name. A token-validation out parameter is named `Useruserid`, which sits next to an unrelated `userId` argument and invites mistakes. Please clean these up so each name says what it holds and the unused copy goes away. Endpoint behaviour and responses must stay exactly the same.

In the branch that builds the user-info response, `int userid = (int)userId;` is cast and never read. The calls that follow, `Logic.User.GetName` and `Logic.User.GetRoleId`, are passed `userId` directly. Deleting the cast therefore changes nothing when `userId` has a value, though it also drops a cast that would throw if `userId` were null. That branch is probably reached only with a value, but if it is not, the change is not behaviour-neutral. In the products endpoint, `Job.GetJobBrand(jobId)` returns a brand, yet the variable is named `job`, and its `Id` feeds `Logic.Products.GetList`. A reader could easily take that for the job's id, so I am renaming it `jobBrand`. The site lookup stores its CRM projection in `sitesc`, and I am renaming that to `crmSites`. Its two uses are on adjacent lines inside the same `using` block.

In `GetMyStocktakeImportFiles`, `ValidateToken` writes to an out variable named `Useruserid`. The method also takes an `int userId` parameter, and the near-duplicate name is error-prone. I will call it `currentUserId`, since that is what token validation yields. Before renaming I need to search the rest of that method body for every reference to `Useruserid` and update each one. A missed reference would fail to compile rather than misbehave silently, so the compiler catches it. I am not inlining or restructuring anything else. The request is naming only, and a wider refactor would blur review.

The edge cases are limited to scope. Each new name must not collide with an existing local or parameter in its method, so I will check that `jobBrand`, `crmSites` and `currentUserId` are unused in those scopes. No other file references these locals. For testing, the existing endpoint responses should be unchanged. A quick check of the products, sites and stocktake-files calls against known data should return identical JSON.